Items that compare equal by their GUID still return different hash codes, so they end up as separate entries in dictionaries and hash sets. The hash should agree with equality. Also, reading element names should not depend on the machine's culture settings.

Right now GetHashCode returns base.GetHashCode(), which is per instance, while Equals compares GUIDs. Two items holding the same guidId therefore break the contract that equal objects hash equally. A dictionary or hash set can then keep both, or fail to find one using the other. The simple fix is to hash the same field Equals uses, so I will return guidId.GetHashCode(). I still need to check whether guidId can change after an item goes into a hash-based collection, because a changed hash would strand the entry. I also want to confirm it can't be null if it is a reference type. A test should build two distinct instances with the same GUID and check that they hash equally and collapse to one entry in a HashSet.

The XML reader switches on xmlReader.Name.ToLower(). That lowercases using the current culture, and under some cultures (Turkish dotted/dotless i, for instance) "objectid" would not match. ToLowerInvariant keeps the case-insensitive matching stable across cultures. The any-depth and last-one-wins behaviour stays as it is.